The code library add-in no longer builds against the current Firebird .NET provider, which lives under the FirebirdClient namespace, not the older Firebird one. The database tab page also uses names that no longer match the rest of the project: the main form's tree, the list sorter's column property, and the page's own path and node-collection properties. The tab page should compile and work with the current provider, and its public names should line up with the other parts and with the test harness, which looks nodes up through `collNodes`. That lets the project build and its behaviour be checked.

Today the page imports FirebirdSql.Data.Firebird and declares `_FbConn`, the `FbConn` property and the object built in `PortConnection` with that namespace written out in full. The provider this code now has to compile against puts these types under FirebirdSql.Data.FirebirdClient, so I change the import and each fully qualified name. The import matters too: the unqualified `FbConnection.ClearPool(_FbConn)` call is resolved through it. I could add a namespace alias so the old spelling still resolves, but the other parts and the new shared module already import FirebirdClient. Writing the real name keeps every file consistent.

The other mismatches are names. When an item is chosen in `lvRoot`, the handler sets `_frmMain.tvClassView.SelectedNode`, but the tree it should drive is probably `tvCodeItems` now. I still need to confirm that on the main form. `lvRoot_ColumnClick` sets `lvRootItemSorter.ColumnToSort`. I rename that to `SortColumn`, and the `ListViewItemComparer` class has to expose a property by that name. The public `MDBPath` and `curNodeKeys` properties become `dbPath` and `collNodes`. The backing fields `_mdbPath` and `_curNodeKeys` keep their names, so behaviour inside the page stays the same. The old path name was tied to Access-style .mdb files, and the test harness's `Node` helper reaches into a page through `collNodes`.

`PortConnection` still builds its string as `strProvider`, then the path, then `htPassword.Item(strMDB)`. Only the path property's name changes, so the doc comment has to say `dbPath` must be set first. A page whose path is still empty will fail on `Open` just as it does now. That ordering is unchanged and I am not touching it. Every caller elsewhere that sets `MDBPath` or reads `curNodeKeys` has to move to the new names, or the build breaks. Sibling renames such as `CodeItemsLV` to `lvRoot` and `SearchLVFB` to `lvSearch` belong to the same sweep.

A test should open a database built from the SQL script through the session and confirm the page's connection opens. It should fetch a node by ID through `collNodes` and check its text. It should select an item in `lvRoot` and confirm the main tree's selected node is that node's entry. It should also click a column header and check that `lvRoot` comes back sorted on that column.